Deleting a linear bridge from the user's local bridge list is unreliable. If the name in the name combo box was typed rather than picked, the delete fails. If the list order differs from the table order, the wrong bridge can be removed. The delete should remove exactly the bridge whose group and name match the one being edited, and do nothing harmful when no such bridge exists. Separately, refreshing a Schock-sourced bridge should run the connector-type handler as if the connector-type combo box itself had changed.

Right now, after the user confirms deletion, the code calls tabelaLokalnaMostkiLiniowe.Rows.RemoveAt(formularz.CB_Nazwa.SelectedIndex). The comment already admits the weakness. It assumes combo items and table rows share an order. A typed name gives index -1, which RemoveAt rejects. Even when an item is selected, the combo may be filtered or sorted differently from the table, so the index can point at an unrelated row. The combo position is the wrong key. The bridge's identity is its group and name, so I'll scan the rows and compare mostekLiniowy.Rodzaj with the PoleNazwaGrupy_TabelaLokalnaMostkiLiniowe column and mostekLiniowy.Nazwa with PoleNazwaMostka_TabelaLokalnaMostkiLiniowe. I stop at the first match and remove that row with Rows.Remove. I avoid removing inside the foreach, because changing the collection while enumerating it throws. If nothing matches, I skip removal. The existing AcceptChanges and the reload stay as they are. One edge case: a duplicate group and name pair would only lose its first row. Tests should cover a typed name that is not in the list, a list order that differs from the table, and a pair that does not exist.

The second fix is in the Schock branch. It forwards the outer handler's sender to CB_TypLacznikaSchock_Changed. If that handler inspects sender, it sees the wrong control. Passing formularz.CB_TypLacznikaSchock makes the call look like the real event. I still need to check whether the handler actually relies on sender.